Several screens reached from the sign-in window are empty placeholders. The "免费注册" link opens a blank form, so a new school cannot apply for an account. The help button opens a blank "微信帮助" window. The alternative login layouts that the login_ifrm setting picks, such as the xl one, are bare windows with no fields, so the program cannot be signed into through them. The registration form needs to take the school, contact, phone, login name and password (entered twice), check them, and create an account that can sign in right away. Help should show the WeChat picture with an OK button. The alternative layouts should work like the normal login.

Today Frm_reg, Frm_help_wechat and the four login variants Frm_login_xl, Frm_login_gs, Frm_login_wf and Frm_login_read are plain Form subclasses. Each constructor only sets Name and Text. Frm_login opens Frm_reg from ll_reg_LinkClicked and Frm_help_wechat from btn_help_Click, so both links lead to empty windows. When login_ifrm chooses a variant, Program.Main shows a window with no username, password or login button. Nothing is broken in the calling code. The forms behind it were simply never built.

For the variants, I don't want four copies of the login layout and logic. Frm_login already has the fields, the theme radio buttons, _ivar_web and Login_Click. So each variant should derive from Frm_login and add nothing. That keeps sign-in behaviour in one place. The catch is that their controls are private fields declared on Frm_login, so a test has to reach them through typeof(Frm_login), not through the subclass type.

Frm_reg needs six text boxes (ui_company, ui_name, ui_tel, ui_username, ui_pwd, ui_pwd2) and btn_reg. Fields are checked in order, each with its own message and focus: school name, contact, phone, user name. Next comes the password, which must be at least two characters to match what the sign-in forms take. A mismatched confirmation shows "两次输入的密码不一致. ", clears ui_pwd2 and focuses it. The fields are sent to the token service's re_reg, joined the same way the sign-in sends its data, and the reply decides the outcome. On "1" the form sets DialogResult to OK and shows "申请成功，请使用新账号登陆. ". A taken login name should report "此登录名已被使用，请更换！" and leave DialogResult at None. On OK, Frm_login should clear its own ui_username, so the user types the new name. Frm_help_wechat gets pic_wechat with the wechat resource as its background image, a label, and btn_ok carrying DialogResult.OK, which is also the AcceptButton.

What else has to change: the server side of re_reg still needs a look. It must create an as_branch titled with the school, plus an as_teacher whose title is the login name, whose username is the contact, and with tel and pwd set and iteacher, isaler and iworking all 1. The account also needs to sign in with a zero class and permission bit 1. Frm_login's handler for the registration link probably needs the username-clearing step if it doesn't already have it.

Edge cases I care about: a first click on an empty form must stop at the school message and not cascade. A rejected duplicate must not insert a second teacher row. Failures must not close the dialog. An exception from re_reg has to fall through to the failure message, not crash.

The tests drive modal dialogs, so I'll add a Dialog<T> helper. It starts a WinForms Timer that looks for a visible T in Application.OpenForms, runs the driver once, then closes the form if it is still up. The calls go through Ui.Run so MessageBox texts are collected. The tests should pin down several things. A full registration returns exactly the success text and OK, and yields the expected joined branch and teacher row, and Env.SignIn then sets uBranch, uClass and the permission bit. Validation, mismatch and taken-name each give their exact messages, DialogResult stays None, and the count of that title stays 1. Help has a background image and closes with OK. Finally, Program.Main with login_ifrm set to "2" shows Frm_login_xl, signs in through Login_Click with theme2 and _ivar_web at 0, and opens MDIParent_def. That test must restore login_ifrm and dispose leftover forms in a finally block.